Several view-models expose write-only properties, `CloseCompletionSource` among them. Callers and bindings can set these values but never read them back, so the completion source cannot be inspected from outside. Each of these properties should also be readable. Unused or stale using directives should go as well.

In WarrantyCreateAccountViewModel, `CloseCompletionSource` has only a setter that stores into `_closeCompletionSource`. Nothing outside the class can read what was handed in. Write-only properties are awkward: they trip analyzers, they confuse binding, and they stop a test from checking that the caller's source is the one the view-model completes or cancels. The same pattern shows up in ZipCodeViewModel and in the checkout dialog view-models, so this file should be fixed the same way they are.

The smallest fix is a getter that returns the existing backing field, with the setter left as it is. I'm not changing it into a notifying property, because nothing needs change notification for this value. The `Ralmevik.Core.Interfaces.Layout` using looks unused here, so I'll drop it. A test should set a `TaskCompletionSource` and check that reading the property returns the same instance.